The deposit slip processing in the general ledger no longer builds against the current GL entry helper. When a deposit slip is an adjusting entry, the code that posts the reversal journal trips over the GL entry helper. The references to its journal module, bank reconciliation, entry type and pay type values no longer resolve cleanly. The call that loads the reversal lines from the earlier journal no longer matches what the helper expects. Adjusting deposit slips need to post their "Correcting J…" reversal exactly as before.

When `depositSlipHelperEntity.AdjustingEntry` is set, the code builds a `GLEntry` from the adjusting journal date, the account currency, `BCEndPos30`, `false` and the user name. It then sets the module, bank reconciliation type and transaction type, entry type and pay type. These values come from the enums nested in `GLEntry`. It sets the comment to "Correcting J" plus `AdjJournalID`. After that it calls `LoadReversalEntryIntoObject(AdjJournalID)`, commits through `GLHelper`, and reads the journal number afterwards. The short name `GLEntry`, used as a prefix for those enums, probably no longer binds to the helper class in `HelperService`. It is unclear why the prefix breaks while the variable's own type still resolves. The load method also now appears to take a second argument.

I will qualify each enum reference with `HelperService.GLEntry` at this one site. I am not changing the using directives or adding an alias. Those would affect every `GLEntry` reference in the file and could rebind code that currently works. For the new argument I will pass `false`. I still need to check what that parameter controls and confirm that `false` keeps the old behaviour: the reversal lines are loaded whole from the earlier journal, and none are added by hand. Other callers of `LoadReversalEntryIntoObject` probably need the same review.

A test should post an adjusting deposit slip and check several things. The reversal journal should carry the general-journal module, the general entry type, the unclassified pay type, and the misc/general bank reconciliation values. Its comment should match the form "Correcting J1507". Its lines should mirror the earlier journal. The journal number read after `uCommit` should be the one passed on.